The rulers viewport builds its rulers entity one way when it has a view context and another way when it has none. Anything done during normal entity construction is skipped in the context case. I want one creation path, so the viewport always ends up with exactly one rulers entity set up the same way.

Today, when ViewContext is non-null, the constructor subscribes to DisplaySettings.PropertyChanged. It then adds a new ViewportRulersEntity(ViewContext) straight to ViewedEntities, fills relevant_display_params and calls ForceNotification. ConstructEntity runs only in the else branch. So whatever setup ConstructEntity does is bypassed when a context exists, and the two cases can drift apart. I keep the context-only work, the subscription and the relevant_display_params lookup, inside the if. I drop the direct add and call ConstructEntity once, after the branch, in both cases. Patching the inline add to mirror ConstructEntity would leave two copies to keep in step.

I still need to check that ConstructEntity creates the entity with ViewContext when it is set, and copes with it being null. I also need to confirm that it raises the notification itself, since the ForceNotification call is gone, and that it doesn't depend on relevant_display_params before that is filled. A test should build the viewport with and without a context and assert that ViewedEntities holds exactly one ViewportRulersEntity and that listeners are notified.